When several soldiers stand near the training protocol as it is used, the trait results after the battle come out wrong. Every soldier in range is recorded, but only one positive flag is stored per use. A flag is even stored when nobody is in range. As a result, the soldiers who trained probably do not all get the trait they earned. Each soldier within range should develop a positive trait after a won battle, except one who already has four traits. The end-of-battle flows (victory, defeat, evacuation, restart, bleeding and permadeath) also need test coverage.

Using the training protocol, the code loops over `BattleManager.instance.currentCharacters`. For each character closer than 3.5f to the protocol, it adds that character's id to `traitsAssignedChars`. After the loop it adds one `true` to `isTraitsPositive`, whatever the number of characters in range, including none. The two lists are meant to pair up: the after-battle code reads a character id and its flag at the same index. With two or three soldiers in range, the id list grows faster than the flag list. Later ids then have no flag, which probably means they are skipped or cause trouble. With nobody in range, a flag with no owner shifts every later pairing.

The cause is simply where the flag is added. It sits outside the loop, once per use, while ids are added once per character. The smallest faithful fix moves the flag into the same branch as the id, so each character in range gets exactly one id and one flag together. I also want to replace the old comment with one that states this pairing, since the mismatch came from treating the two lists independently.

I considered two other fixes. One is to change the after-battle reader to apply a single flag to every id from a use. That would tie the reader to a per-use grouping that the lists don't record, so it couldn't tell which ids belonged to which use. The other is to merge id and flag into one record. That is cleaner, but it touches every reader and writer of `traitsAssignedChars` and `isTraitsPositive`, which still need a look across the project. Keeping two parallel lists that are always appended together fixes the bug with the least disturbance.

Edge cases: with nobody in range, no flag is added now, so the lists stay aligned. A soldier who already has four traits is still recorded in range. The trait-granting side must refuse him, and the test should check that he ends with exactly his four traits. A soldier outside the radius gets nothing. If the protocol can be used more than once, a soldier could appear twice. That behaviour is unchanged, and I won't try to settle it here.

While I'm in the end-of-battle code, I want tests around the neighbouring flows this relies on. Victory should show killed and damage rows and three stars. It should credit the reward and the crate loot, and it should save the run on return. Defeat should show the glory sum and the defeat cause, and clear the saved position. Evacuation should give up experience but keep the event reward. Restarting should reset turn, energy and foes, and be refused after a win or once the squad is down. A bleeding soldier should count down, be revivable by defibrillator, and die when the timer runs out. If still bleeding at victory he should survive, unless permadeath is on.

For the protocol itself, the test should walk three soldiers into range on the depot map, one of them holding four traits, and keep a fourth away. It should then assert that `traitsAssignedChars` and `isTraitsPositive` both have three entries, the flags being all `true`. After winning and returning, each trained soldier without traits should have exactly one trait from the positive set. The after-message should mention "has developed a new trait:". The four-trait soldier should still have four, and the soldier who stayed away should have none.